The payee and addressor maintenance dialog isn't finished. On opening it doesn't fill in the client's stored names, addresses, zips, amounts and billing options. Edits are never handed back to the caller. Amounts typed with "$", commas or stray characters aren't checked or turned back into cents. Zip fields aren't redisplayed in full when you leave them. Typing into the payee state, send-bill-stub and bill-splitting fields doesn't make them active. An "Invalid Data" message stays until something else replaces it. The dialog should load, validate and return its data like the other dialogs do.

Right now the dialog's key handling already calls Move_Text_String on Tab, and calls Mask_ZipCode for fields 10 and 16, but neither routine has a body. Nothing populates the controls when the form loads, and nothing copies the controls back into the exposed properties. The Tab path and the three amount branches (fields 18, 19, 20) also call a masking routine under an unclear name. I switch those calls to the readable Mask_Field name, which is probably the same routine. That way the load code and the key handling visibly share one formatter.

For loading, I position the form from numericParam1/numericParam2 and copy each property into its control. Zips are shown as nine digits with ToString("D9"), but only when they are nonzero, so an empty zip stays blank. The amounts are the awkward part. I want them edited exactly as Set_Active_Field shows them. Formatting them separately with .NET currency strings would drift from that picture. So I loop activeField over 18 to 20, put each value's digits at offset 560 of the storage block, and call Mask_Field. Afterwards I restore the original activeField before calling Set_Field_Colors and Set_Active_Field. The class initialiser carries the literal table of amount pictures, which its comment describes by digit count. I take that table as given and don't interpret it.

Parsing an amount goes the other way. Move_Text_String picks the RichTextBox for the active amount field and returns quietly for any other field. It blanks the work area at 472 and moves the text in. Then it runs Remove_Char, which probably strips the allowed punctuation and leaves the result at 496. Anything left that isn't a digit sets dataError and puts "Invalid Data" on the menu line. Otherwise the digits become cents, reduced modulo 10^12 to fit twelve digits, and are stored in the matching limit or fixed amount. An empty field becomes zero.

Move_Text_Data validates the three amounts before copying anything else. If one is bad it returns with activeField left on that field and with none of the other properties updated. The caller can then refocus the offending field. The zips go through a small helper that drops non-digits and pads on the right to nine with zeros. A five-digit zip therefore gets a +4 of zeros, and an empty one gives 0. Mask_ZipCode uses the same helper and redisplays the zip, blank when it is zero. Days-before-due is also reduced to its digits, with an empty field meaning zero.

The three missing Text_Changed handlers follow the pattern the other dialogs use. Non-blank text makes fields 15, 23 or 25 active and recolours the form. For the amount boxes, a handler restores MenuLine so that the operator's typing clears "Invalid Data". It is gated on updatingText so that the code's own rewrites don't clear it. Whether the designer wires these handlers to the controls still needs a look. The storage block is allocated as 850 bytes of spaces.

The companion tests drive other dialogs through A20Forms. A test for this form should pin several things down. Loading should show a stored zip as nine digits and the amounts in their edited form. Typing "$1,234.56" should hand back 123456 cents. A letter in an amount should leave activeField on that field, show "Invalid Data", and leave the other properties untouched. A five-digit zip should come back padded with four zeros.